The two overloads of Contains that take a Point3 each repeat the same block-scanning loop, and that loop already exists in the integer-coordinate overload. The duplication invites drift between them. All overloads should share one lookup and keep their current results.

Contains(Point3) and Contains(Point3, int z) both walk the blocks array and compare each block's Position.X, Y and Z against the point. The second overload also requires Position.Z == z. There is already a Contains(int x, int y, int z) overload, and it probably does the same scan. I'll have the Point3 overloads delegate to it so the comparison lives in one place. Before relying on that, I still need to check its body to confirm it matches on all three coordinates.

The z overload needs care. Once a block matches the point, the extra check that block Z equals z is the same as checking point.Z == z. So I can test that first and short-circuit before any scan. The result stays the same: false when z differs, otherwise whatever the coordinate lookup returns. A test should cover a present point, an absent point, and the z overload with both matching and mismatching z.